The menu test that buys an item from the shop breaks now that purchasing a module the ship already has (such as the starter ship's infirmary) brings up an extra confirmation asking whether to buy another. The test should handle that prompt and still check the purchase result.

Today the test opens the item detail page, clicks BttnBuyItem and then the confirm button from ConfirmDialogUI.GetConfirmButton() once. It then expects the current page to be the shop again, one item in cargo, and gold reduced by that item's price from 5000. With the second prompt for a duplicate module, one confirm is no longer enough. The detail page stays current, so the assertion that the shop is back fails.

I'll make the second confirm conditional. If the current page of InGameMenuController is still the detail page after the first confirm, I click confirm again. That covers an item the starter ship already holds, and it still works if the item being bought is not a duplicate. Always clicking twice would be wrong whenever only one dialog appears. The existing assertions stay as they are, so the test still checks that the shop page comes back, that cargo gains exactly one item and that gold drops by that item's price.